In the property getter on ObjectCoverage, a local variable named version1 holds the byte offset at which a relocation for the filename is looked up. The name hides what the value means and makes the offset arithmetic hard to follow. It should be renamed so readers can tell what it is, with behavior unchanged.

The getter starts an offset at 3 * 4. When NaturalStringComparer reports Version at or above "12.0", it adds another 4 for the checksum field. It then searches Relocations for an entry whose Offset equals that value, and if the entry is a Data relocation within Data's length, the getter reads from it. The local is called version1, which suggests a version number rather than a position in the record. Since the value decides where the filename reference is expected, I'll call it filenameOffset. The inline "Checksum" comment then explains the extra 4 bytes on its own.

This is a pure rename inside one getter, so nothing else needs to change and no logic moves. The version comparison, the offset values and the relocation lookup all stay as they are. A test could pin both cases: versions below "12.0" resolve the relocation at offset 12, and "12.0" and later resolve it at 16.